Model, literal, type-definition and system-diagram code names transaction purposes that the purpose enum does not define today, such as a user's edit, dependency updates, problem resolution, saving and recording. Each of these names should be accepted and treated as the matching existing category, so that undo and persistence handle those transactions correctly.

The enum already uses aliases for purposes that are not categories of their own: Internal and NotApplicable mean NonUser, and Run means Ephemeral. The names the calling code uses can follow the same pattern. Each one becomes an alias of an existing base value, so no call site has to change and no new category appears. Renaming every caller to a base value would also work, but it is more churn and loses the intent those names record. I sort them by who drives the change. UserEdit, Default, UserData and UserInitiated are the user's own edits, so they map to User. The follow-up work is not the user's edit and maps to NonUser: OtherEdit, Implementation, ResolveProblem, Data, ComponentManager, DeserializeAndSimpleUpdates, System, SemanticNecessity, DependentUpdate and AutomaticUpdatingModelScopedContent. Save keeps a user setting with the project, so it maps to Persistent. Recording is view bookkeeping that is not kept, so it maps to Ephemeral.

Because aliases share a value, a switch that lists an alias next to its base value will not compile. Enum.ToString may also return either name. Any code that switches on or prints purposes probably needs a look. A test should check that each alias equals the base value I intend for it.